In the province list cell, the local variable that holds the factory upgrade's condition is named `tankLevelNotUnlocked`. The name is misleading. The value is the factory level, or 0 when the province has no factory upgrade, and it gates infantry as well as tanks. Someone reading the button-activation and lock checks could easily think the comparisons are inverted or apply only to tanks. The variable should have a name that says what it holds, and behaviour should stay exactly as it is.

Right now the cell reads the factory upgrade's `_condition` from `state._upgrades` into a local called `tankLevelNotUnlocked`, which defaults to 0. The comment above it already says what the value means: the factory condition, or 0 when there is none. That same value drives several checks. Infantry is enabled when it is above 0. Tanks are enabled when it is at or above the "factoryLevelTanks" mod option. The `locked` flag is true when current infantry production has a value at or below 0, or when current tank production has a value below the option. The name matches none of these uses. It reads like a boolean or a "missing level" count, which makes comparisons such as `tankLevelNotUnlocked>0` look backwards.

I'll rename it to `factoryLevel` at the declaration, at the assignment, and at every comparison. I'm choosing a rename over a restructure, such as pulling the checks into helpers, because the logic itself is correct and this task is only about clarity. Every comparison operator and threshold stays the same: `>0`, `>=` and `<` against the option, and `<=0`.

The variable is local to this method, so nothing outside it depends on the name. I still need to check that no later use in the method is missed, because a missed reference would simply fail to compile. No test is needed for the behaviour, but any existing check on button activation and the locked state should still pass, including the cases with no factory upgrade and with the mod option absent.